The inspection detail screen on the handheld has several rough edges. Pressing an F1–F4 shortcut while the form itself has focus seems to run the action twice. Deleting when the grid reports a current row but the shown page holds no rows can fail instead of deleting the last row of the list. When a database call fails partway, the connection is left open, which can use up connections on the device over a shift. Worst of all, a scan that fails to save is dropped silently. The worker must be told, and connections must always be released.

Several small problems in this form share one root: error paths that were never thought through. In the constructor, `FrmInspectionDetail_KeyDown` is attached to `base.KeyDown` and to every button, and the comment next to it says the form-level handler is also attached in `InitializeComponent`. So the form's own KeyDown event carries the handler twice, and a shortcut pressed while the form holds focus runs twice. I want to drop the constructor's form-level subscription and keep the per-control ones, because the designer already covers the form. The comment also needs rewording so it no longer says "also".

In the delete path, `dataGrid1.CurrentCell.RowNumber` is checked only against zero, and the value is then used as an index into `lstTableShow`, the page that is bound to the grid. The grid can still report a non-negative current row while the shown page is empty, or shorter than that row. In that case the index runs past the list. Treating any row outside `lstTableShow.Count` the same as "nothing selected" sends it to the existing fallback. That fallback deletes the last row of the full list and does nothing when the list is empty. The behaviour stays consistent, and the comment should say that an empty page counts as no selection.

The database helpers (`CheckDuplicateScan`, `CheckStatusScan`, `DeleteAllInspectionDetail`, `DeleteInspectionDetail`, `InsertInspectionDetail`, `SetTable`, `UpdateInspectionDetail`, `UpdateStatusKanban`) all declare their `SqlConnection` inside the `try`. If opening, filling or executing throws, the catch cannot reach the connection, so it is never closed. On a handheld that polls all day, this probably leaks connections until the pool runs dry. The smallest fix is to create the connection before the `try` and close it in the catch. Close on a connection that never opened is harmless. A `using` block or a `finally` would be tidier. However, the success paths probably already close the connection themselves, and the same form of fix is going into the other scan forms, so matching that pattern keeps the code base uniform and the change easy to review. The null check before `Close` can never be false, since the object is built before the `try`. It is only defensive and keeps the same shape as the other forms.

`InsertInspectionDetail` currently swallows every exception and then calls `SetTable(3)`. A failed insert therefore leaves the grid refreshed but without the scan, and nothing tells the operator it was lost. I'll show `WarningErr1("Error Database Connection ")` in that catch, the same dialog the date-range screen uses, so the worker rescans. The other catches keep their present return codes and behaviour. The delete helpers still fail quietly and refresh, and a failed `SetTable` still falls back to `SetStartTable`. I'm deliberately not widening this to new messages for them.

Edge cases to keep in mind: the insert failure still ends in `SetTable(3)`, which may itself fail and reset the grid. That is acceptable because the warning has already been shown. A non-numeric quantity in `DeleteInspectionDetail` still goes through the catch, which now also closes the connection.

Tests should check the following. One F-key press while the form has focus triggers one action. Deleting with a current row but an empty shown page removes the last row of the full list, or does nothing if that list is empty. A simulated failure during insert shows the warning dialog. After a forced exception in any helper, the connection's state is Closed.